The script-driven player can press keys, move axes and click buttons, but it cannot choose an item in a dropdown. It also never reports what a dropdown shows. So the options menu cannot be scripted: changing vsync, texture quality or subtitle language and then pressing Apply or Back goes untested. That flow is being reworked right now. I want a script line, "select <GameObject name> <index>", that picks that item of an active dropdown the way a player would, with its change handlers running. The output should also report each dropdown's shown text whenever that text changes.

Today the runner reads each line as a command word and an argument. It handles wait, press, release, axis, click, focus and end, and throws on anything else. Click finds the GameObject by name and checks that it has a button that can be used. If not, it says so and returns. Otherwise it invokes onClick, and any exception goes into EngineLoop.errors and is printed as a log error. The per-frame watch step reports the selected object, subtitles and more, but nothing about dropdowns. The options screens are built from dropdowns, and the Apply and Back buttons now keep or revert choices. A script therefore has no way to exercise them or see their result.

I'll add a select command that mirrors Click. It finds the object, takes its Dropdown, and gives up with a message if there is none or it is not interactable. Then it assigns drop.value inside the same try and catch. Assigning value is how the player's choice lands: it updates the caption and, as far as I know, raises onValueChanged, so the changer components run. Invoking onValueChanged directly would also run the handlers, but it would leave the shown value stale. Dropdown names such as "Texture Quality" contain spaces, so I split on the last space, the same way axis does. A line with no space at all would make that split throw, just as axis already does. The index text keeps a leading space, which int.Parse accepts.

For output, each frame I walk every Dropdown and watch the text of its current option, keyed per dropdown, with a message like "<name> shows: <text>". I guard value against options.Count so a dropdown with no options shows an empty string instead of throwing. The Watch form that takes an object key and two strings probably exists already, but it needs a look. I'll also update the header comment to document the new line.

A test should select a Vsync item, press Back, and see the caption return to the applied value. After Apply and then reopening the menu, the new choice should stay. It should also check that each change prints exactly one "shows:" line. And a select on a missing or non-interactable dropdown should say so without failing.